The connection wizard dialog no longer builds because the shared API renamed its enum members. The button labels and connection object type still use names that no longer exist. The dialog needs to compile again and keep the same Add/Remove labels and connection typing as before.

Right now `LoadResources` sets `cmdAdd.Text` and `cmdDelete.Text` through `ResourcesAccessor.StandardStrings.GetString` with `StandardStringTypes.Button_Add` and `Button_Remove`. Later, when the code builds a `NewDialogData` entry for each imported connection, it sets `ObjectType = ObjectTypes.Connection`. Those enum members are gone from the API, so this file breaks. The other dialogs are being moved to the same new names: `ButtonAdd`, `ButtonCancel`, `ButtonOK`, and for connections `jalraLia_Connection`, as the wizard page now passes to `OnBeforeNewItemCreated`.

I am only mapping names one to one and leaving the behaviour alone. I could add a compatibility alias in the enums, but keeping every caller on the new names is simpler than carrying two sets. It still needs a look whether a `ButtonRemove` member actually exists, and whether any code downstream of `NewDialogDataList` compares `ObjectType` against the connection type. A test should check that imported entries carry `jalraLia_Connection` and that both buttons get their localized text.